Several pages and validation services pass plain, constant strings using C# interpolation syntax. Examples are the navigation targets such as "/EZManage", "/Authenticators?type=MFA" and "/ManageAuthenticators?type=MFA", and the fixed error messages in the validation service. Nothing is ever interpolated into them, so the `$` prefix is just noise. It also trips analyzer warnings. These should be ordinary string literals, and behaviour must stay exactly the same.

In this page, the error branch after a failed resource fetch calls `_navigationManager.NavigateTo($"/EZManage")`. Both MFA result handlers send the user to `$"/Authenticators?type=MFA"` or `$"/ManageAuthenticators?type=MFA"`, chosen by the deserialized bool in `result.Message`. None of these strings has a placeholder. The `$` therefore changes nothing at runtime. It only tells readers and analyzers that a value is being formatted in when none is. I'm dropping the `$` and leaving each literal and each branch exactly as it is, so the routes and the `type=MFA` query stay the same.

The same pattern turns up in the other MFA and EZManage pages and in the validation service's fixed "Error: ..." messages. I'm cleaning those in the same sweep so the codebase is consistent. Any string that really does use `{}` holes must keep its `$`. I'll check each one before editing rather than strip every prefix by search-and-replace. There's no behaviour to test beyond the build still passing and the analyzer warnings going away. The navigation URLs and message texts should come out identical to what they are now.